Several local variables in the dashboard's group-summary code and its QA helpers have names that say something other than what they hold. The variable named for GPU utilisation actually carries the VRAM used/total sums and needs a comment to explain it. The "original" machine in the remote name lookup is really just the matching remote machine. The saved "accounts" is really the remote's whole flow. The scroll-holder and per-tile arrays have awkward names too. I want these renamed so the code reads correctly, with no change to what is drawn or how anything behaves.

The group summary panel builds six tiles from parallel arrays of captions, sums and values. The fifth sum comes from SummaryPair over "gpu_vram_usada_gb" and "gpu_vram_total_gb", yet it is called gpuUtil. A comment above it exists only to say that it holds VRAM and fills the tile at index 4. Meanwhile the real GPU utilisation lives in a separate variable called gpu. Anyone reading the tile arrays sees gpu next to gpuUtil and will assume the wrong pairing. Calling it vram makes the name match the data, and the comment shrinks to a statement about the tile.

The other names have the same problem. summaryWheelMachine is the Machine returned by SummaryScrollMachine. It is used only as the carrier of the panel's Scroll value and as the Machine on the "activity-body" hit, and wheel handling is only one consumer, so summaryScrollHolder describes its role. captionsScroll, sumsScroll and valuesScroll suggest the data scrolls, but they are just the tile definitions, so tileCaptions, tileSums and tileValues fit better. In the remote machine-name lookup, original is the machine in the remote source whose id equals group plus ":" plus raw, or whose "nome" equals raw. Nothing about it is an original, so it becomes remoteMatch. In QaHomePollGroupScope231, originalAccounts saves remote.Flow, which is the whole flow dictionary and not the accounts list. It is restored in the finally block, so originalRemoteFlow tells the truth and sits better beside originalFlow, which saves homeFlow.

I am keeping this a pure rename. I am not restructuring the tile loop, not merging the arrays into a record, and not touching the scroll clamp or thumb arithmetic. The point is readability with zero behavioural risk. Each rename is local to one method, so the compiler catches any missed reference. I still need to check that vram, remoteMatch and the tile names do not shadow or clash with fields or other locals in those methods, and that no lambda relies on a captured name. Related files are getting the same kind of cleanup, such as hasUsed and hasSlots, and valueKey and sampleKey, so this stays consistent with them.

One small non-rename tidy-up goes in too. In the synthetic machine data, the "atividades" entry casts the empty array to object in a conditional whose other branch is also an object[]. The cast is redundant. Without it, the conditional's type is object[], and the runtime value stored in the dictionary is the same array type either way. Whatever reads it, probably Arr, sees an identical object. I also want to confirm that the surrounding dictionary initialiser still compiles cleanly without the cast.

The edge cases are all about not changing meaning. The order of the tile arrays must stay cpu, ram, disk, gpu, vram, tempSum, because the colour test keys on indices 1 and 4 being purple, and index 4 must still format with " GB". The finally block must restore remote.Flow from the renamed saved value before RebuildGroups runs. The clamp of Scroll to the range from 0 to maximum, and the thumb offset that divides by maximum, must keep using the same object.

For verification, the existing QA routines matter most, including the group-scope poll check that asserts two "contas" entries and the presence of a remote machine. They should pass unchanged. A test worth pinning down renders the group summary with a GPU machine and checks that the VRAM tile shows the VRAM sums in GB and that the GPU tile shows a percentage. The remote name lookup should still resolve a prefixed id to the remote machine's "nome" and fall back to the raw value or "Unassigned".